The ID-remapping code in the save rules is cluttered with redundant casts: typed tables get cast back to their own type, and values get wrapped in explicit object casts before lookups and comparisons. The casts make the lookup expressions hard to read and maintain. Remove them everywhere in the rules, while keeping lookup and remapping behaviour exactly the same.

In the taxon and collection-object lookups, taxonTable and collObjectTable are cast to TaxonTable and CollObjectTable before .Rows is read. Each branch of the conditional passed to Rows.Find is also cast to object. Rows is defined on DataTable, so the table cast probably adds nothing, but I still need to check the declared types of taxonTable and collObjectTable to confirm that Rows resolves the same way without it. For the conditional, I expect state.TaxonIds[...] and state.CollObjectIds[...] are indexers on a non-generic map returning object, and ValTaxonID and ValObjectID are typed as object. If so, both branches already have type object and the casts are no-ops. I'll confirm those types before dropping them. If either one turns out to be a value type, boxing still happens implicitly when it is passed to Find(object).

The same cleanup covers the other rule files: the (Object) casts on mapped assignments, the (object) before Convert.IsDBNull, and the (object) before .Equals on ValStatus and ValIpenNumber. The Equals case needs the most care. If a property were a typed int or string, removing the cast would change which overload binds, and a DBNull ValIpenNumber could behave differently. Those properties probably return object, which makes the change neutral, but I'll verify that. Tests should show that a remapped taxon ID and an unmapped one both still find the same local row, that status 1 is still detected, and that the "~IpenNull~" marker still clears the IPEN.